In WOL mode the live server list can come from a sign-in helper (WolAuthHelper.exe) found under the current working directory, not only under the app's own folders. That means a helper the app doesn't ship, sitting wherever the launcher happens to be started from, gets run and receives the WOL credentials. The helper should be looked for only relative to the app's base directory and its ancestors. A helper below the working directory should never be started, and its servers should never appear in the list.

EnumerateProbeRoots currently starts from two places: AppContext.BaseDirectory and Directory.GetCurrentDirectory(). From each start it yields that folder and up to 7 ancestors, 8 levels per start, without duplicates. The first root that contains any candidate path wins. Because the working directory is one of the starts, a bin/Debug/WolAuthHelper.exe under whatever folder the process is launched from counts as a valid helper. It is then started with the WOL credentials. The summary comment describes exactly that two-start behaviour.

The fix is to drop the working directory from the start list and keep only the base directory. I'm keeping the foreach-over-array shape with its whitespace guard rather than collapsing it to a single loop. That keeps the change small, and the ancestor walk and de-duplication stay exactly as they are. The doc comment needs updating to say only the base directory and its ancestors are probed. It should also state plainly that the working directory is deliberately not probed, so nobody adds it back as a convenience. Any development setups that relied on running from a repo root with a helper beneath it probably need checking. A helper placed under the base directory's bin/Debug still resolves.

The existing WOL-mode test already installs the stub helper under AppContext.BaseDirectory/bin/Debug. I'll move the copy-and-chmod steps into a small private static helper so I can install the stub twice. First I switch the current directory to a fresh temp folder and install the stub under its bin/Debug. Loading there must not yield "Pedestal Wars". Then I install the stub under the base directory, and the existing assertions must pass. The finally block has to restore the original working directory before it deletes the helper and resets the config.